The mailbox and message handling in the server logic no longer builds against the current shared game-data definitions. The enums it switches on and assigns (message types, clan join types, shared error codes, equipment sources, requirement types) now use different member names. Several inventory and message lookups also hand back their results differently. Until this code is brought back in line, the server cannot be built or shipped. The goal is to restore a clean build with identical routing and behaviour for every message kind, clan join path, reward grant and read/add check.

Today this class dispatches on `MessageType` in several places: generating replies, creating messages from balancing, adding fetched messages, adjusting outgoing messages and reading them. It uses names like `None`, `FlockerSlotBuffer`, `FriendInvitationRequest`, `FriendRemove`, `ClanInvitationRequest`, `FriendBorrowed` and `ClanPlayerKicked`. It joins clans with `ClanJoinType.PendingRequest` and `DirectInvite`. It tags grants with `EquipmentSource.Undefined` and builds an "AlreadyUsed" requirement with `RequirementType.OtherCondition`. It calls `TryGetNonStackableItem`, `IsAddMessageAllowed` and `IsReadMessageAllowed` with `ref` arguments. None of these match the shared definitions any more, so the file fails to compile.

The need is alignment, not redesign. For each old member I have to find the shared member with the same meaning: `None` becomes `BaseMailboxMessage`, `FriendInvitationResponse` becomes `InviteFriendResponseMessage`, `FriendRemove` becomes `RemoveFriendResponseMessage`, `FriendBorrowed` becomes `FriendUsedFlockerMessage`, and so on. Every case label keeps its existing branch. A few members keep their names: `FriendsAwesomeRequest`, `GenericGift`, `GenericInfo`, `GenericReward`, `GenericGiftResponse`, `FriendRequestGiveGiftBox` and `ChatMessage`. I leave those alone. I considered adding aliases or a mapping layer so the old names survive, but that would mean two vocabularies for the same values. Renaming in place keeps the switch statements readable against the shared enum.

Some mappings are less mechanical and need care. In `OnJoinClanFinished` the failure code moves from `InternalServerError` to `GenericSharedError.RequestError`, probably because the old member no longer exists. Clients that branch on that code may react differently, so that needs checking. The clan invitation path in the read flow must use `ClanJoinType.Request`, and the join-response path in the fetch flow must use `Invitation`. Swapping those would join players under the wrong type. `EquipmentSource.NoValue` and `RequirementType.Generic` stand in for the old "undefined" and "other" members.

The move from `ref` to `out` changes semantics, not just syntax. In the gift-box adjustment, the code reads `nonStackableItemSharedGameData.Data.Level` even when the lookup fails. The comment there says it relies on the `ref` value being left set. With `out`, the callee must assign the variable on every path, so the value after a failed lookup depends entirely on `TryGetNonStackableItem`. That still needs a look. If it assigns a default reference, this becomes a null dereference on the failure path and the stale comment is wrong. The other call sites only read the item inside the success branch, so they are unaffected. `IsAddMessageAllowed` and `IsReadMessageAllowed` previously appended to a caller-created `failed` list. With `out`, whatever the caller had in `failed` is replaced, which matters where `TryReadMessage` has already built its own list.

Other server logic files use the same shared enums: combat tables, pig spawn types, scout levelling, NPC talk, flocker fusion and inventory item types. They need the same treatment, or the build still fails. If any of these enums are persisted or sent as integers, renaming alone is harmless. However, if the shared side also reordered members, stored data could shift, and that is worth confirming.

Tests should pin down that each `MessageType` still reaches the same handler in add, read, adjust and generate. They should check that `FriendInvitationResponse`-style messages still add the friend and clear `timer_pending_friend_invitation` without being stored. They should check that a clan join response still triggers `JoinMemberToClan` with the invitation type. Finally, one test should cover the gift-box path when the friendship item is missing, to expose the `out` behaviour.